The sub-query registry still registers two user data-rights lookups, one for the masters a user may see by kind and one for the user's defaults. They read MapUserDataRights and Map_UserOtherData, but this lookup now happens elsewhere. The registry should no longer carry these entries, so that it lists only the queries still in use.

Today the constructor fills m_ListGetSubQuery with LANRERIAQuery entries keyed by LANRERIAGetQuerySubType. Two of them, SelectUserDataLevelRights and SelectUserDataLevelDefaultRights, take a user or user-group id as {0}. The first selects Type and ID as MapMasterID from MapUserDataRights. The second selects Type and ControlValue from Map_UserOtherData. Their comment says a report's where clause reads them through GetUserDataRights. Because data-level rights are now resolved another way, these entries are dead weight in the registry, and keeping them suggests they are still the path to use.

I am deleting the two registrations together with their comment. I am not leaving them in as fallbacks, since a registered but unused query is easy to call by mistake. The other files in this change should drop the enum members and the GetUserDataRights path that looked these keys up. I still need to search for every remaining reference to either subtype, because a missed lookup would fail at runtime instead of at compile time. A test should confirm that report where clauses still apply user data rights correctly and that nothing asks the registry for either removed key.